Admin user editing lets a company admin affect users outside their own company. Naming the admin's own company in the payload gets past the permission check for another company's user. A user editing their own record can move it to another company, and a non-super-admin can create a user flagged as super-admin. Only super-admins should grant super-admin, and company membership should stay within the requester's authority.

Today `BeforeUpdateEntity` calls `IsUserAllowedToModifyCompanyWithId` with `existingUser.CompanyId`. By the time it runs, that entity already carries the incoming values. So an admin of `home` who sends `CompanyId = home.Id` for a user in another company passes the check. I'll read the stored value instead, through `db.Entry(existingUser).Property(u => u.CompanyId).OriginalValue`, rather than reloading the user. `GetUser` is already called for `prevUserInfo`, but that comes after the check, and the tracked original value is cheaper. On the create path, I'll reset `IsSuperAdmin` to false whenever the requester is not a super-admin, next to the existing `DepartmentId` handling.

The self-update case needs a look too. A plain user may edit their own record, but a `CompanyId` they send should not stick. Probably the non-super-admin block in `BeforeUpdateEntity` should restore it from `prevUserInfo`, the way `IsAdmin` and `IsSuperAdmin` are already kept back. The test should pin down three things. An admin's cross-company update that rewrites `CompanyId` throws, and the target's name is unchanged. A self-update keeps `home.Id` and no admin flags. And `CreateEntity` by a non-super-admin admin returns a user with `IsSuperAdmin` false.